The file-list HTML output hardcodes several values that belong to shared settings. Update timestamps are formatted inline as "yyyy/MM/dd HH:mm" in two places. The page header reads the "title" parameter by a literal key. The table width is fixed at 800 in the CSS. Other pages build and read the same "config" and "title" query parameters by hand. The date format, parameter names and table width should each be defined once and used consistently across pages, so that changing one of them does not mean hunting through every file.

Right now the two row builders in this file each call objFileItem.dtUpdate.ToString("yyyy/MM/dd HH:mm") directly. subHtmlHeader looks up the title with objEnvironments.funcGetValues("title") and writes ".table { width:800; ... }" straight into the style block. The menu and top-page code in the related files also builds query strings with literal "config=" and "&title=", and reads "config" back with a literal. If any of these keys or formats drifts between the writer and the reader, links silently stop carrying their values. clsCommon already holds shared names like glbFunc and glbImageFolder, so I want to put these there too: glbConfig, glbTitle, glbWidthTable, and a funcConvertDate helper for the timestamp. I prefer that to local constants in each file, because the whole point is that several classes have to agree on them.

I need to watch a few things. Probably funcConvertDate should keep the current "yyyy/MM/dd HH:mm" output so the rendered pages don't change. glbTitle and glbConfig must keep the values "title" and "config", or existing bookmarked URLs break. glbWidthTable needs to produce the same CSS text as before. I'll replace the literals in both the list file and the two menu/config constructors at the same time. A test should check that a known DateTime renders identically through both row builders, that a menu link's query string still round-trips through funcGetValues for config and title, and that the header's CSS width is unchanged.